In the method that encrypts a clear file into a cipher file starting at an offset, the local stream names are swapped: the output file's stream is called the clear stream and the input's is called the cipher stream. That makes the code misleading to read. The names should match what each stream holds, with behaviour unchanged.

Right now the method returns early if `clearFileName` does not exist. Otherwise it opens `cipherFileName` for writing with OpenOrCreate and names that stream `clearStream`. It truncates or extends the file to `offset`, seeks to `offset`, and wraps it in a `CryptoStream` using `_aes.CreateEncryptor()`. It then opens `clearFileName` for reading, names that stream `cipherStream`, and copies it into the crypto stream. The logic is sound, but the names are inverted, so every line reads as if plaintext were being written and ciphertext read. That is exactly the wrong picture for anyone checking the encryption direction.

I'll swap the two names so the writable stream on `cipherFileName` is `cipherStream` and the read stream on `clearFileName` is `clearStream`. I'll leave the file modes, share flags, disposal order and the `SetLength`/`Seek` at `offset` exactly as they are. Adding a comment instead of renaming would leave the misleading names in place. No callers are affected because these are locals. A round-trip test should pin this down: encrypt at an offset, decrypt with `StreamDecrypt` at the same offset, and check the bytes match the original clear file.